The settings-menu script and the Flurry analytics wrapper use vague or misleading local names that make the layout code hard to follow. In `Start`, a local called `transform` hides the component's own `transform` property. A local `width` likely hides a class-level `width` that the button layout relies on. Other names say nothing about their role: `dup`, `s`, `tmp`, `theirRect` and `lok`. I'd like these renamed to say what they hold, so the GUI maths and locking read clearly. Runtime behaviour and on-screen layout must stay exactly the same.

The menu script does three things that matter here. The singleton getter finds or instantiates a "SettingManager" object and caches its `SettingManager` component. `Start` sizes the logo to half the screen width and pins the Heyzap badge to the top-right corner. The GUI code rotates the matrix to draw the background bar, restores it, and then lays out a row of round buttons. Each button goes along an angled line and is tested with `GUI.Button` using "trans_button". None of this logic is wrong. The problem is that the names hide what it does.

The worst case is in `Start`. A local `float transform` holds a scale ratio, and it shadows `Component.transform` on this MonoBehaviour. It compiles, but anyone reading or extending `Start` could easily use the wrong one. The local `int width` is also risky. The button layout later uses `(rightSide + width)`, and that is probably a field, so a local of the same name in `Start` is confusing even if it does no harm today. I'll rename these to `logoWidth` and `scale`, and rename `s` to `size`.

In the getter, `dup` suggests a duplicate, but it is just the found or newly created object. `newactor` is what I'm going with. In the draw code, `tmp` only exists to save `GUI.matrix` before `RotateAroundPivot` and put it back afterwards, so `matrixBackup` states that. `theirRect` is the rectangle every navigation button is drawn into, so it becomes `buttonRect`. In the other file, `FlurryWrapper` locks on a static string field `lok` in `Stop`, `SendUserId`, `PageView` and `SendEvent`. Renaming it to `lockObject` keeps the same object and value and only makes the intent clear.

I thought about going further. I could fold the repeated x/y formulas into a helper, precompute `angle * Mathf.PI / 180`, or lock on a private `new object()` instead of a string. Each of those changes behaviour or structure, and each makes the change harder to check at a glance. I'm keeping this to a pure rename so it can be reviewed line for line with no doubt about layout or threading.

The edge cases are about keeping every use in step. In `Start`, `size` is reused for the badge measurement, just as `s` was, so both assignments and every `.x` and `.y` read must follow it. The `(rightSide + width)` terms in the button layout must keep referring to the same `width` as before, since I am not touching that name. `rectTmp` and `cnt` stay as they are. The button rectangle is assigned repeatedly, and sometimes twice in a row before use. Every assignment and every `GUI.Button` call has to switch together, or the code stops compiling or draws in the wrong place. All `lock` statements in `FlurryWrapper` need the new field name too.

There is no logic to unit test, so the check is that the project compiles cleanly and that the screen looks the same. The logo should still be half the screen wide, centred, with its aspect ratio kept. The badge should still sit flush top-right. The settings, info, star, sound, exit, restart and back buttons should appear in the same places and fire the same events and sounds. Analytics calls should still go out through the wrapper as before.